The plane controller is harder to read than it should be. The ground check wraps a comparison in a redundant true/false ternary. The height-fade field has a cryptic two-letter name. Local axes are written out as literal vectors in every rotation call. The roll method declares a local it never uses and names its midpoint differently from the pitch method. One assignment ends with a stray double semicolon. I want this cleaned up with no change in flight behaviour, so the next person touching pitch, roll or yaw can follow it easily.

This class drives a plane entirely through transform rotations. The pitch, roll and yaw code all call RotateAroundLocal with literal vectors: (1,0,0) for pitch, (0,0,1) for roll and (0,1,0) for yaw. The onGround property compares transform.position.y against CurrentGroundLevel + .25f and then wraps the result in "? true : false". The field hc holds the height fade factor, 1 - y / MaxHeight, which scales verticalAngleChange into verticalRealAngleChange and also appears in the debug text.

None of this is a behavioural bug. The problem is noise. The ternary on a bool adds nothing, so I'll return the comparison directly. Vector3.right, Vector3.forward and Vector3.up are exactly (1,0,0), (0,0,1) and (0,1,0), so swapping them in keeps every rotation identical while making the axis obvious at the call site. In the roll method, oldStrafeAngle is assigned 0 and never read, so it goes. Its midpoint variable is called Average, while the pitch path calls the same quantity averageAngle. I'll rename the roll one to match, which also fixes the capitalised local. The trailing empty statement after the horizontalAngleChange assignment is harmless but looks like a typo, so I'll remove it.

For hc I'm choosing heightCoeff. It sits next to angleCoeff and reads naturally beside the comment explaining the fade. The field is private, so the only uses are in this class: the assignment, its use in the vertical angle calculation, and the debug string. I'll leave the "HC:" label in DebugInfo alone, because it is a display string and someone may be used to reading it on screen. Renaming only the field avoids touching anything user-facing.

I considered going further. I could pull the duplicated clamp-toward-the-middle logic shared by pitch and roll into one helper, or replace RotateAroundLocal with Rotate. Both would change more than naming. Rotate has different parameter semantics, and any difference in units or space could alter flight feel. A shared helper would also need to reconcile that pitch works on newAngle while roll works on the horizontalRealAngleChange field. I'm keeping this pass purely cosmetic so it can be reviewed at a glance and trusted not to shift any numbers.

A few edge cases need checking. onGround must keep its strict less-than against the 0.25 margin; returning the expression directly preserves that exactly. The axis constants are static readonly values, so they are not mutated by being passed in. The roll comparison against averageAngle uses the same formula as before, (Max - Min) / 2 + Min, so the branch choices are unchanged. I should also search the project for any other reference to hc or to the roll locals. Because the field is private, nothing outside should break, but it's worth confirming nothing reflects on field names.

Testing should show that behaviour is unchanged. A play-mode check can compare rotations after identical input sequences. Pitch at various heights should still scale by 1 - y / MaxHeight and reverse above MaxHeight. Roll near the Min and Max horizontal limits should only move away from the middle, toward the nearer limit. onGround should flip exactly at CurrentGroundLevel + 0.25. The debug overlay should still show the HC value.